The pylon controller no longer builds. Its calls do not line up with the methods that exist on the rest of the controller and its helpers: the single-pylon solve, the batch coroutines, the pylon re-creation after removal, the progress slider and the info popups. It also still carries leftover routines that depend on an old solver class and a torus primitive library that the project no longer uses. I want the controller to compile again, with every existing button and workflow (batch calculation, foundation run, export, pylon removal) reaching the right routine.

Right now this part of PylonController calls SolvePylon for one pylon and SolvePylonsCoroutine, SolvePilonsCoroutine and CalculationRoutine for the batch runs. It rebuilds a section through GetSectionByFloorV3, fills design metadata through GetFloorLevels and ReadTMPFloat, drives the slider with ProgressSlider.elp and shows messages with MessagePopup.cnd. Those names do not match what the other partial files and helper types define, so every one of these call sites is a compile error. The names that probably do exist are MassPylonCalcFunc, the MassPylonCalcCorout family, CreatePylon, FilterPylonsByMaxThickness, ParseFloatField, ShowPylonAsNoSolution, SetValueWithoutNotify and ShowMessage. I still need to confirm each signature before I rely on it.

The fix is to point each call at the method that really does the job and keep the arguments exactly as they are. Both branches of the BetonOptimOnOff check keep their parameters, and so do the exception-case solve, the two BeginCalculation calls and the export call. The min-concrete path runs MassPylonCalcCorout_Min with false from the plain batch button and with true from the V3 run. The non-optimised V3 path goes to MassPylonCalcCorout_Min_Fundament, and the plain one goes to MassPylonCalcCorout. For the rebuild after a pylon is removed, CreatePylon takes the same position argument. I also rename the private ApplyPylonNameParameters to LoadPylonParameters so the file agrees with its callers elsewhere, and the loop over the remaining group items now calls ShowPylonAsNoSolution.

Another option would be thin wrappers under the old names that forward to the new ones. I don't want that. It doubles the surface, and callers of either name could drift apart, which is the same kind of mismatch that caused this. Renaming at the call sites keeps one name per operation.

Three methods go away completely. SolveWithJob builds a JobSolvePilon and fills a fixed Narm list, and the new solver class in the project is JobSolvePilon2. CreateTorusPylon depends on PrimitiveFactory and ProceduralPrimitivesUtil.Torus, and the sibling partial drops its ProceduralPrimitivesUtil using. ShowDesignTable refers to PylonDesignTableWindow. None of these three are called from the lines I am changing. Before deleting them I need to search scenes and UI bindings for any button wired to ShowDesignTable or SolveWithJob. A binding by name would fail at runtime, not at compile time. The sibling file's CalculatePylon goes away along the same lines, since it relied on helpers such as cox and cou.

Behaviour should not change except that the intended routine now runs. The try/catch around starting the coroutines stays. On failure it still shows the variant-specific message and hides SolverFon. variantIndex still picks the language branch, and the early returns in ShowExportPath when designResults.Results is empty stay as they are. The message texts come from Localization.StringTable accessors and I leave them untouched.

To test, I would first check that the project compiles cleanly. Then with BetonOptimOnOff on and off, each batch button should start the expected coroutine, and on the V3 run the slider should start at zero and reset when an error is thrown. Removing a pylon should re-create and select a section at the same position. The design report's header should be built from the filtered pylon list and the parsed min/max reinforcement and iteration fields, so a test should pin those values for a known scene.